Special bullets in battle do not work the way they should. When the player picks special ammo with the ReloadSpecialBullet button next to the reload button and fires it until it runs out, nothing sensible happens. The gun should not reload special ammo the way it reloads normal ammo. Once the special ammo is gone, the player should be switched back to common bullets. If the equipped weapon has a special clip for sale, the gold purchase board should pop up. Buying there should charge the gold, resume the game and load one more special clip. Without this, special ammo cannot be bought during a fight.

Right now the fire routine in PlayerShooter sets the next fire time, then checks the count of m_addBullet.getCurrentBullet() in m_clip. If that count is at or below zero it starts the reload, which waits wpn_reload_speed seconds and refills wpn_magazine_size bullets. This path does not care which bullet type is selected. An empty special type is handled like an empty common magazine, which is wrong: special ammo is meant to be bought, not reloaded for free. The component listens to UPACTIONBYID, FIREUP and GIVEUPFIRE. It has no handler for a purchase.

I'll put a check before the existing empty-magazine branch. It fires only when the current type is empty and is not E_Commom. In that case I call BattleUIManager.Instance.CommonBulletClick() to switch back to common ammo. If weapon.BulletItem is non-null and PlayerDataManager.GetInstance().IsPopBuyUI allows it, I show e_BuybulletBoard through PopUiManager. Then I return without firing that shot. The next trigger pull will see common bullets and use the normal reload path. I'm choosing a separate branch ahead of the reload over a type check inside the reload code. The reload code is built around magazine size and timing, and none of that applies to special ammo. Guarding on BulletItem matters because only some weapons have a special clip. The IsPopBuyUI flag probably stops the board from reopening when the player doesn't want it.

Other code also needs work. I register BUYSPECIALBULLET in Awake and unregister it in OnDestroy, like the other handlers. The handler adds BulletItem.item_number to the E_Dragon count, then calls SpecialBulletClick so the new clip is selected right away. Hardcoding E_Dragon is a simplification. It probably holds because that is the only special type, but I should check. The board itself has to raise BUYSPECIALBULLET, charge the gold and restore the time scale. Those parts live elsewhere and still need a look. The handler adds to the existing count rather than overwriting it, so buying on top of leftover bullets is safe.

The test should equip a weapon that has a special clip (1113, special_bullet 601: 30 bullets for 100 gold), enter a level and tap ReloadSpecialBullet. It should then fight until the game pauses, which means the board has opened. It should check that the price text reads "100" and click buy. Then it should check that gold dropped by 100, timeScale is back to 1 and the E_Dragon count is 30. Finally it should keep fighting until that count drops, to show the bought bullets are actually fired, and check that no errors were logged.